Some of the generated string accessors in the Find bindings, such as the search text getter, refer to the Android runtime through a bare `Android.` prefix. Inside the `Com.Esri…` namespaces, that name can be captured by any nested namespace or type called `Android`, which breaks the build or binds to the wrong thing. These calls should always reach the real Android runtime, wherever they sit in the namespace tree.

Today the getters in `FindParameters`, such as the one that calls `getSearchText` and the one just before `setGdbVersion`, invoke the Java method through `_members.InstanceMethods.InvokeVirtualObjectMethod`. They turn the result into a managed string with `Android.Runtime.JNIEnv.GetString(..., JniHandleOwnership.TransferLocalRef)`. C# resolves that leading `Android` by walking outward from `Com.Esri.Core.Tasks.Ags.Find` through each enclosing namespace before it reaches the global one. If any of those levels has a member named `Android`, now or later, the lookup stops there and the call either fails to compile or binds to the wrong thing. Writing `global::Android.Runtime.JNIEnv` pins the call to the root namespace. It matches how the attributes and other calls in the Map bindings are already written.

I could instead rely on the using directives and call plain `JNIEnv`, as some newer bindings do. But that is a different style, and full qualification is the form least open to shadowing. The same unqualified prefix appears in other bindings too: in `NewString` calls and in `JniHandleOwnership` arguments. Those need the same treatment so that no `Android.` reference is left unqualified. Behaviour does not change: the local reference is still transferred and released, and a null Java string still comes back as null. A test should build these bindings alongside a nested `Android` namespace, and check that the getters still return the Java string or null.